Quests never finish. Reporting progress on an objective leaves the quest stuck at its current stage: `CompleteQuest` does nothing, and moving to a new stage does not clear the previous stage's tracked objectives. Completing each stage's objectives should advance the quest and, after the last stage, complete it. The journal should then mark it completed and release its objectives.

In `TrackedQuest`, `CompleteQuest` has an empty body, so `onQuestCompleted` never fires and the journal's `OnQuestCompleted` handler never runs. The stage-setup loop builds a `TrackedQuestObjective` for each of the stage's objectives and appends it to `activeObjectives`. It never clears the list from the earlier stage and never attaches a completion callback. That means a finished objective cannot tell the quest, and the list keeps growing. I will clear `activeObjectives` when a stage is set up and subscribe each new objective's `OnTrackedQuestObjectiveCompleted` to the quest's handler. `CompleteQuest` will then just invoke `onQuestCompleted?.Invoke(this)`.

Moving to the next stage now replaces `activeObjectives` while `IncreaseQuestObjective` is iterating over it. I will iterate over a copy of the list rather than add guard flags. The journal has the same issue with `activeQuests` and gets the same treatment. `onTrackedQuestObjectiveChanged` is invoked without a null check, so it throws because nothing attaches a change listener to objectives; it needs `?.Invoke`. Tests should pin these down: reporting A moves the quest to stage B, B needs two reports, the last report fires "completed" exactly once, and target holders are released.